BlueLine devices whose serial number uses all 11 characters lose the last character when private data is written and read back. The serial field in each device's private-data block is 11 bytes, but the string marshalling keeps one byte for a terminator, so a full-length serial comes back one character short. Serials must survive the round trip intact, and the block sizes must stay what the hardware expects. The tests should prove that a full 11-character serial round-trips. The preset save/load test should also check more of the UI entity than its name.

Today every BlueLine private-data struct (Kb1r, Piccolo, Krm33 and the one that carries Coverage and OuputPreset) declares SerialNumber as a string marshalled ByValTStr with SizeConst 11. With that marshalling the runtime writes at most SizeConst minus one characters and then a terminator. So an 11-character serial such as "K035A123456" is cut to ten characters on write, and the device reads back a different serial. The existing layout test never saw this because it set the serial to "K035A12345", which is only ten characters.

The fix I want is to stop treating the field as a terminated string. I will marshal it as a ByValArray of 11 bytes. That keeps the struct sizes (11, 63, 53 and so on) the same byte for byte. The device code converts explicitly. On write it allocates 11 zero bytes, and only while Online it copies the ASCII bytes of at most 11 characters. On read it decodes ASCII and cuts at the first NUL, so shorter serials still come back without padding and an all-zero block becomes an empty string. I considered SizeConst 12, but that would change the layout the hardware expects, so it is not an option.

Some edge cases remain. A serial longer than 11 characters is truncated by the Math.Min guard instead of overflowing the array. Characters outside ASCII are not preserved through the ASCII encoding. Offline writes now give explicit zeros instead of relying on a null string marshalling as empty, and Demo mode still keeps its generated serial on read. In the Piccolo and Krm33 handlers I am also dropping the DirectoryNotFoundException when curves are missing. They will log a warning and leave the curves as they were, so base.OnReadPrivateDataCompleted still runs. The comments there need to be updated to say this.

The layout test in this file fills every public field by reflection, using '7' for chars and a name prefix of up to seven characters for everything else. A string cannot go into a byte[] field, so SerialNumber has to be excluded from that loop and set separately to the 11 ASCII bytes of "K035A123456", which fill the whole field. The difference check currently uses object.Equals. For a byte[] that compares references, so every round trip would be reported as a difference. I will switch it to StructuralComparisons.StructuralEqualityComparer, which compares strings the same way as before and arrays element by element. I also need the System.Collections and System.Text usings. The test should pin down that the marshalled size is unchanged and that no field differs after StructureToByteArray and ByteArrayToStructure.

While I am in this file, I want the preset save/load test to check more than the UI's name. I will build the entity with Privileges.Root instead of User and assert Name, Guid (12) and Privilege together on the loaded UI. Using a non-default privilege makes it more likely that a privilege which was never serialized or parsed would fail the test. The test still runs under de-DE to catch culture-dependent number formatting.